When I tap the boss, the floating damage number does not appear where I tapped. It shows up somewhere else on the screen, depending on the canvas setup. It should appear at the tap point and drift up from there. A test needs to pin this down.

In DemonsManager the tap handler creates the TapText clone under TX_Text and assigns Input.mousePosition directly to its RectTransform localPosition. That value is a screen-space point, but localPosition is relative to the parent's space. So the number lands offset from the tap, unless the canvas origin happens to sit at screen (0,0). The fix is to convert the screen point into the Canvas's local rectangle with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing canvas.worldCamera so camera-space canvases work too, and then use that local point. This probably assumes TX_Text shares the canvas's local frame, which still needs a look.

The current BossTests test clicks the image by name, which likely taps its centre. A centred tap would hide an offset bug. I'll tap at a deliberate offset of +100 x and −50 y from the image position through Host.Click, then step one frame. The test should pin p.x to c.x+100 within 0.5. It should allow p.y between c.y−50 and c.y−45, because the text has already started floating upward.